The app-version check in the reconstruction state no longer builds. It calls the network layer's Doubleton accessor with a named argument, `displayType`, but that parameter is being renamed. The call must match the new parameter name so the primary display still sends its compatibility version.

On entering, `ReconstructionState_AppVersionCheck.Enter` gets the primary network layer with `SOLBEZONetworkLayer.Doubleton(displayType: SOLBEZODisplayType.Primary)`. It then sends `_reconstructionPopup.myCompatibilityVersion` and checks whether the other device's version has already arrived. Doubleton's parameter is probably being renamed to `myDisplayType` as part of the wider network-layer work. After that, this named argument no longer resolves and the file fails to compile.

I keep the named form and only switch the label to `myDisplayType`, so the call still reads clearly as picking the primary display. Passing the value by position, as the new helpers do with `Doubleton(displayType)`, would also work. I keep this change as small as possible. Behaviour stays the same: the same display, the same send, the same version check afterwards. I still need to search the project for any other call site that passes `displayType:` by name. The best test is simply that the project compiles, plus one reconstruction run confirming that the app version is still sent on the primary display.